The public encoders for log, mission and parameter control commands take a bare byte, so callers must know the magic numbers themselves and nothing stops a wrong value being sent. Each of these methods should instead accept a typed, named set of control values, so callers pick a command by name and the compiler catches mistakes. The known commands are restart for the log and flush for parameters. The existing clear/save control set should also accept "flush" as another name for save. The mission-type switch cases should refer to the mission type enum by its correct name.

Today `tortalix_encode_log_control`, `tortalix_encode_mission_control` and `tortalix_encode_parameter_control` each take a `byte control`, copy it into the matching `*_control_s` struct, set the item and subitem ids, and encode the message. The signature gives no hint which values are valid. Callers probably pass literals or casts, and a value meant for one subsystem can go to another without any warning. The mission path already has a `MISSION_CONTROL` enum that I can use as the parameter type. Log and parameter have nothing like it, so I'll add small enums next to the existing ITEM_* enums: a log control enum with `RESTART = 0` and a parameter control enum with `FLUSH = 0`. The enum just above them, with `CLEAR = 0` and `SAVE`, gets `FLUSH = SAVE` as an alias, so code that thinks of saving as flushing can use either name and the wire value stays the same.

I keep the structs and wire format as they are. `item.control` stays a byte, and each method casts the enum to byte at that one spot. Making the struct field enum-typed could change its marshalled size, and `Marshal.SizeOf(item)` feeds `msg.length`, so I won't touch it. An overload that still takes `byte` would keep old callers compiling, but it would also keep the untyped path that this change is meant to close, so I'm replacing the signatures outright. Every caller of these three methods will need an enum value instead of a byte, and I still have to find them across the project.

In the mission encode and decode switches the cases use `MissionType.CONTROL`. The type the rest of the code uses is probably `MISSIONTYPE`, so I'll change both cases to `MISSIONTYPE.CONTROL` and check that this name resolves and that CONTROL keeps the same numeric value.

Edge cases: C# still allows casting any integer to an enum, so typing narrows mistakes but can't rule them out. `FLUSH = SAVE` means that enum's ToString may print either name, which matters only if something logs or parses these names. A test should encode each control through the new signatures and check that the control byte in the output is 0 for log RESTART and parameter FLUSH, and that the clear/save enum's FLUSH equals SAVE. It should also check that mission control messages are unchanged, and that a CONTROL mission item still round-trips through the mission encode/decode switch.